The debug "option" console command has no test coverage. Nothing checks that invoking an option method (such as forcing a level-up) actually persists to the save file on quit. Nothing checks that setting an option property before calling the method that reads it takes effect. Both behaviours should be covered so regressions in the command path are caught.

The test class already drives the game through GameRun.StartGame and host.Command, and it already reads saved player data back. Nothing exercises the "option" command, though. I want two tests. The first starts a fresh save directory, runs "option ForceLevelUp", quits, waits briefly, and parses SavedPlayerData as JSON. It then asserts that kingdomLevel is 1 and experience is 51. Those values reflect what a single forced level-up should produce from a new save. If the threshold logic changes they will need revisiting.

The second test covers the property-then-method pattern. It sets "option xpAmount 7", calls "option RewardSelectedXP", and checks that the live player's experience rose by exactly 7. It reads the PlayerData from DataProvider before issuing the commands, which probably assumes that object stays the same reference. Reading through the service rather than the file keeps the test fast and means it does not depend on quitting. No production code should need to change if the command already supports both forms. If either test fails, that is the bug to fix.